Creating a customer misbehaves in two ways. When a request arrives with no customer id at all, it is not treated as a new customer: the duplicate tax/identity number check is skipped, the "code already used" guard does not fire, and the new-record save path is not taken. Separately, if saving any of the customer's bank accounts, notes, company employees, products or guarantors fails, the handler still reports success with the new id, leaving partial data behind. A missing id should mean "new customer", and any failed detail save should fail the whole operation with a clear message.

The create-customer handler decides in three places whether it is dealing with a new customer: before calling p_CariKoduKontrolu, after the customer lookup when it throws NoCustomerFoundException("Cari Kodu Daha Önce Kullanılmış."), and when it picks p_CariKaydet for the main save. Each place tests request.CustomerId == -1. CustomerId can be null, and in C# a null nullable int compared with -1 is simply false. So a client that leaves the id out, which is natural for a create call, falls through as if it were editing an existing record. It skips the duplicate check and takes the non-insert branch of the main save.

I want null and -1 to mean the same thing. The narrowest fix is to coalesce at each comparison, (request.CustomerId ?? -1) == -1, and to pass request.CustomerId ?? -1 as the "ID" parameter to p_CariKoduKontrolu. The parameter matters too: inside that branch the id is by definition "new", so the procedure should get -1 exactly as it does today, not a null that might bind as a DB null and change the check. I could normalise the id once near the top of the handler, or change the DTO default. But the property type and its other users probably live elsewhere, and this handler is the only file I'm touching. Keeping the expression at each use point leaves the existing -1 convention alone for current callers.

The second problem is in the child-record loops. Each call to ExecuteNonQueryAsync for p_CariBankaHesaplariKaydet, p_CariNotlarKaydet, p_CariFirmaCalisanlariKaydet, p_CariUrunlerKaydet and p_CariKefilKaydet is awaited, but its result is thrown away. The repository reports failure through a result object with IsSuccess and ErrorMessage rather than by throwing, so a failed insert vanishes. The handler then returns Response<CreateCustomerResponse>.SuccessResult with savedId.

In each loop I'll capture the result and, when IsSuccess is false, throw with a Turkish message naming the record type and appending ErrorMessage. I'm throwing rather than returning a failure response because the body is a lambda handed to some wrapper, probably a transaction or retry helper. An exception is the signal most likely to abort it and roll back the main customer row already written. Returning a failed Response from the middle might commit half the data. I still need to confirm that the wrapper rolls back on exceptions and turns them into an error response instead of letting them escape. A plain Exception matches the message-only intent. A dedicated exception type would fit better only if the global handler maps one. I'll leave the main save and the lookup alone, since their own result handling is outside what I'm changing.

Edge cases. A request with an explicit positive id must behave exactly as before, because the coalesce only affects null. A request with null id and no tax or identity number skips p_CariKoduKontrolu, as a -1 request does today. If the first bank account succeeds and the second fails, the exception fires midway through the loop. Only a rollback around the whole body keeps the data consistent, which is another reason to check the wrapper. ErrorMessage may be null, and string concatenation handles that without crashing.

Tests should cover several cases. A null-id create should run p_CariKoduKontrolu with ID -1, reject a duplicate tax number through NoCustomerFoundException, and take the p_CariKaydet path. An explicit -1 should give the same result. A positive id should still take the update path. For each child procedure, a mocked repository returning IsSuccess false should make the handler fail with that procedure's message rather than return SuccessResult. Where an integration setup exists, it should also show that no customer row survives.